The Noise Std LUT chart in the ABF region view takes its point count from the activity factor LUT, not from the noise std LUT it plots. When the two tables differ in length, the chart shows too few or too many points. It should plot exactly the noise std table's entries.

Right now chartNoiseStdLUT gets a single line, and its Y values come from m_model.ABFRegionBaseData.GetNoiseStdLut(). The count argument passed to AddPoints, though, is GetActFacLut().Count. That looks like a copy-paste leftover from the activity factor chart. If the activity factor LUT is shorter, the plot drops noise entries. If it is longer, AddPoints is probably asked for more points than the Y list holds, which could throw or plot junk, depending on how AddPoints handles that; I still need to check. It only works today when both LUTs happen to be the same length.

The fix is to take the count from the same list that supplies the values, GetNoiseStdLut().Count. Calling the getter twice is fine if it just returns a stored list, but I should confirm it doesn't rebuild the list on each call. The other arguments stay as they are, and the line stays Y-editable. A test should give the two LUTs different lengths and check that the chart line's point count equals the noise std LUT length.